Every cache class opens its SQLite file with a different open-mode name and checks a different file-state name, and those names do not say what actually happens. Callers should use one consistent vocabulary for opening caches and for telling new files from existing ones.

Right now the BackupExec cache checker opens its file with OpenMode.CreateNew. It treats SQLiteFileState.Existing as the signal to run CheckCompatibility; otherwise it writes the schema and a first version row. Its missing-version-table check compares against OpenMode.ReadOnly. Other caches pass Write, Create, OpenOrCreate, ReadWrite or ReadWriteCreate, and they test New, NewFile or DatabaseTemporaryFile. They all mean the same thing: create the file if it is empty, otherwise open it. The spread of names is the problem, not the behaviour.

I'm moving every caller to one create-when-empty mode and one open mode, with Created and Opened as the file states. The branch logic stays as it is. Only the names the checks compare against change. The delete-and-reopen paths in the persistence classes have to use the same new mode, so the rebuilt file still reports Created. A test should check that a fresh file reports Created and gets its schema. An existing file should report Opened and run the compatibility check. A file opened in plain open mode without a version table should still fail.